The bar graph fills its bar in the pen's state colour over a background in BackColor. When the state colour matches the background, as with the white base colour, the bar disappears and the reading cannot be seen. The bar should stay visible whatever colour its state gives it.

At present the drawing routine clears BarRect with this.BackColor and then fills the computed fill rectangle with pColor. Nothing marks the edge of the filled part, so whenever pColor equals the background, probably the white base colour for a normal state, the bar cannot be seen at all. Changing the palette or the background would affect other states and other components, so I would rather outline the filled rectangle in FontColor. That colour already contrasts with the background, because the value text is drawn in it.

The frame is drawn only when len is greater than zero. An empty bar would otherwise leave a stray line or dot at the origin edge. The PenVALMETRA goes in a using block so it is disposed each paint. I also note the frame in the class summary. A test should check that a bar whose state colour equals the background still shows an outline of the fill rectangle, and that a zero-length bar draws no outline.